The firmware upload page for the CCR Liberty in the macOS app no longer builds. The upload-software types it used are gone, and the multiple-upload setting now has a different type. It needs to build again while still showing the version label and turning on routing for multi-side uploads.

Right now this page imports Alvotra.UploadSoftware and passes UploadSoftwareType.FirmwareManager to EngineMac.CurrentVersion. It also compares Engine.LibertyMultipleUpload.Value directly with the integer 1. Neither compiles any more. The namespace import has to go. CurrentVersion now seems to take a plain integer, and the bootloader page already passes 2 for the same label, so I pass 2 here too. What that integer means is unclear, and I still need to check that 2 picks the firmware manager's version. The multiple-upload value is probably now the LibertyMultipleUploadType enum (Off, OneHandset, All), and C# won't compare an enum with an int literal.

The bootloader page compares against LibertyMultipleUploadType.OneHandset by name. Here I keep the existing threshold and cast to int, which changes less but depends on the enum's underlying numbers. I still need to check that those numbers keep "greater than 1" meaning more than one handset. A test should confirm that EnableRouting and WriteFirmwareLibertyHs are selected for All and not for Off or OneHandset.